Several UI test classes each carry their own private helper that opens a command on BaseApplication.AgendaConnection, runs one SQL statement and returns the first value. These helpers are called Scalar, Count and Execute, and they differ slightly. One casts its result to long, and only one accepts a "$value" parameter. The shopping-cart tests in this file use such a helper for every database check. I want a single shared way for tests to query or update the agenda database, so the copies go away and every test reads and asserts database state the same way.

In this file a private static Scalar(string Sql, object Value = null) creates a command on BaseApplication.AgendaConnection and sets CommandText. When Value is non-null it binds "$value", and it returns ExecuteScalar's result as object. The tests use it two ways. Most calls read back cart state from Kosik and KosikPolozky. One call runs an UPDATE on KosikSettings with DateTime.Now.Year - 1 bound to $value to prime the VS counter.

The same body exists under other names elsewhere. The warehouse-stocks tests have Count, which casts to long. The business-directory tests have Execute, which they use for UPDATE and DELETE as well as COUNT. The order-sending tests have another Scalar without a parameter. I'm not leaving these to drift apart for no reason, so I'm moving the helper onto TestApp as a public static Scalar. Every test already reaches for TestApp for Click and login, so it is the obvious home.

The shared helper has to be the superset. It must keep the optional Value bound as "$value", because the VS-counter theory needs it. It must return object rather than long, because this file compares strings and decimals converted from the raw value. I prefer that over keeping a typed Count beside it. At the call sites that means literal expectations must match SQLite's boxed type. Counts come back as Int64, so Count's former callers need 1L instead of 1, otherwise Assert.Equal compares int to object and fails. This file already writes 0L and passes decimals through Convert.ToDecimal, so its assertions stay as they are and only gain the TestApp prefix. The Stav and AdresaCislo + KonPrijCislo checks compare against 0L, so they rely on integer affinity as before.

The helper also still returns null when no row exists or a statement has no result. One call does Contains on Scalar(...).ToString() for the Poznamka column, which throws on null. It throws just as before, inside WaitForAssertion, so it simply retries. One test in another file calls the helper inside cut.InvokeAsync to run on the renderer's dispatcher. That wrapping belongs to the caller, and the helper shouldn't try to handle threading itself. It runs on whatever connection BaseApplication currently holds, which depends on the TestApp having logged in first. Every caller here constructs TestApp and logs in before querying.

Alongside this, the order-sending tests drop their hard-coded agenda GUID and build the received-orders path themselves. Instead they use AccountServerProcess.AgendaV25 and Server.RootFile("receivedOrders"). I'll need to confirm those members exist on AccountServerProcess with matching meaning, and that RootFile resolves to the same receivedOrders.json location the fake server writes. TestApp needs the new Scalar with the Value parameter, and it likely needs the data-provider using directive for AddWithValue.

No production code changes, so the check is that all touched test classes still compile and pass unchanged. It matters most for the assertions converted from int to long literals. It also matters for the KosikSettings UPDATE: the parameterised update must still bind $value, so the year-rollover cases start from last year's counter.